The app tests set up their own copy of how the program is started: they launch the local site, point the page address and the web proxy at it, start the plugin host themselves, and poll for idleness using a private field of the page. This duplicates the host's real startup, so tests can drift from what users actually run. The tests should start and wait on the program exactly as the host does.

Today AppTests has a static constructor that starts GallatiaSite.LocalSite on a free port, sets GALLATIA_SITE_URL to the site's Default.aspx page, and installs a WebProxy for both HttpClient.DefaultProxy and WebRequest.DefaultWebProxy. Start then creates an App and calls PluginHost.Start with 1024 by the given height. Wait reflects into MainPage's private _currentFilterThread and loops PluginHost.RunUntil and DoEvents until the host is no longer busy and that field is null. All of this restates startup and readiness logic that belongs to the host program. Any change in how the host wires the site or the proxy would not reach the tests, and the reflection ties the tests to a private field name.

I plan to have Start call GallatiaHost.Program.Start(1024, height) and read the page from Application.Current.RootVisual. Wait becomes an assertion on GallatiaHost.Program.Wait with a one-minute timeout. The site, environment variable, proxy and idle check move into that program, which other files have to supply. The System.Net and System.Net.Http usings then go away. I still need to check whether System.Reflection is used elsewhere in the file. The tests should still show that the page loads against the local site. They should also show that Wait returns only after downloads, requests and the running filter have ended, including when one filter run starts another.